In moveForceCamera, the local variable holding the gap between the target x force and the current x pan has a vague name, "customDifference". It should be renamed so readers can tell it is the x-force difference. Camera behaviour must not change.

Right now moveForceCamera takes xForce minus lastXForcePan and stores it in a local called customDifference. The next line moves lastXForcePan forward by that amount, scaled by xForcePanSpeed and Time.deltaTime, so the pan eases toward the force instead of snapping to it. The name "custom" says nothing about what the value is. That makes the easing line harder to read, and it is easy to mix up with other differences this controller may compute elsewhere in the method or class. I will rename it to xForceDifference so it matches xForce and lastXForcePan.

Only the name changes. The arithmetic, the order of operations and the use of Time.deltaTime stay exactly the same. The variable is local to the method, so nothing else has to change, but I still need to check the rest of the method for any other use of customDifference. There are no edge cases. A test is hardly needed, though a check that lastXForcePan converges the same way for a given xForce sequence would confirm the behaviour is unchanged.